On the stage result reward screen, two things go wrong. The OK button only appears when the player levels up, so a run without a level-up leaves no way to dismiss the screen. The screen also fails when the stage has no Easy story entry. Both cases should show the rewards and let the player continue.

Right now `OKBtn.SetActive(true)` sits inside the level-up branch, right after `LastLevelUpTime` is stamped and `Log_LevelUp` is called. Any result screen that does not involve a level-up never activates the button, and the player is stuck. The button should not depend on leveling, so I am moving the activation out of that block to run at the end of the method, whatever the branch did. The level-up logging itself stays conditional.

In `SetResultValue`, `_MaxOccupyPoint` reads `StoryInfo.OccupyPointMax` with no null check, and a comment says that matches an earlier use of `StoryInfo`. When a stage has no Easy entry, this throws and the values after it never get set. I will fall back to 0 when `StoryInfo` is null and leave `_CurOccupyPoint` at 0 as it is now. That earlier use of `StoryInfo` probably has the same exposure, so I still need to look at it.

Tests should check that the button is active both with and without a level-up. They should also check that a stage lacking an Easy entry yields `_MaxOccupyPoint` of 0 with no exception.